The LanreRix amplifier module cannot be built as an ordinary .NET library and run from a small console host. Its initialization and event code refer to inputs, outputs, the DEVICEID parameter, stored settings and wait callbacks that the class never declares, so the project does not compile. I want the module to build, and I want each S+ signal to be reachable as a private instance field named after it, with $ written as __DOLLAR__. Then a host can create the module, set DEVICEID and BASEMODULEID, drive inputs by signal name, and watch every output change without a control processor.

Right now the partial class UserModuleClass_LANRERIX goes straight into LogosSplusInitialize, which builds a SocketInfo and then presumably creates and registers every signal. The class body never declares the things those statements assign or read. That includes the digital inputs such as SEND_DISCOVERY_STRING and the PWRON/CHMUTE/PRESET arrays, the digital, analog and string outputs, and the RX__DOLLAR__ buffer input. It also includes the DEVICEID parameter, the _SplusNVRAM holder and the WAITRESPONSE and WAITER callbacks. A compiler reports each undeclared name. The bare InOutArray<DigitalInput> form also needs the Crestron.Logos.SplusObjects namespace in scope, and the file has no using directives. That is why the file fails first.

I plan to declare each of these as a private instance field at the top of the class, and I will not invent a lookup table or a property layer. The example host decides this for me. It reflects over GetFields with Instance, NonPublic and DeclaredOnly, turns __DOLLAR__ back into $, and opens InOutArray values into NAME[i] entries by reading Count and Item. Commands like "CHVOL_P 2" or "RX$ ..." only resolve if the fields carry exactly the S+ names and live on this class. Fields on a base class would be missed. Public fields would not be found either, since the host asks only for non-public ones. So the names must match the ones the rest of the module already uses, down to _2CHANOUT_FB and VOLDB__DOLLAR__.

The index constants are part of the same gap. PRESET2, PRESET3, PRESET4, SAVEPRESET and REQ_ALARM_STATUS need their __DigitalInput__ join numbers of 77, 81, 85, 89 and 93. PROTHW_CH2 needs its analog output number 61 and DEVICEID needs parameter number 10. Probably LogosSplusInitialize uses these when it creates the arrays, and the other join constants are defined elsewhere in the class. I need to check that none is declared twice. Because they are const, they are static, so the host's reflection skips them. That is what I want.

There are some edge cases in how the host reads these fields. It skips null values, so any array left uninitialized simply does not show up and does not crash. _SplusNVRAM is probably a type inside the module's own namespace, so the host's namespace filter leaves it out. The two WaitFunction fields are a different case. That delegate type is nested in SplusObject and so reports the Crestron.Logos.SplusObjects namespace. Once assigned, the host will probably register them as "signals" too. That looks harmless, because they never raise OutputChanged, but I want to confirm it when I run the host.

Other files need changes as well. In the volume conversion near source line 1423, the argument to LONGINTTOFLOAT is cast to long. The overload the library offers probably takes an int, so I will cast it to int instead to make it compile. The host itself, ModuleHost plus a top-level program with --device-id and --base-module, is new. It depends on the module raising OutputChanged and TraceWritten and on a WaitIdle method. I still need to check that these exist on the module or its base and behave the way the host expects.

A test should build the host with a device id and base module and check a few things. FunctionMain should run without throwing. The signal table should contain entries such as DEVICEID, BASEMODULEID, RX$, TX$, CONNSTATUS$ and indexed ones like VOLDB$[1] and PWRON[1], with DEVICEID holding the value passed in. Pushing a request input such as REQ_FIRMWAREINFO should produce a TX$ line. Feeding a reply into RX$ should update the matching feedback outputs. After that, WaitIdle should return once no wait is pending.